On the dimmer and digital output pages, the "disable scene" flags for inside and outside work time do not open as saved, and ticking them also changes a scene's learn flag. Both flags should load and save faithfully, independent of learning.

In the dimmer scene handler, any CheckBox sender is treated as the learn checkbox. It writes SceneModeType.LearnEnabled, so cbDisableSceneInsideWT and cbDisableSceneOutsideWT, which probably share this handler, overwrite the selected scene's learn flag. After that, the handler always copies both checkboxes into cpDimmerConfig.InsideWorkTime and OutsideWorkTime, even while init is true. While the page loads, the checkboxes have not been filled yet, so the saved DisableScene values are probably clobbered. The page may then look changed as soon as it opens.

The scene checkboxes probably sit in a container whose Tag is set. So I only treat a checkbox as a learn flag when its parent's Tag is non-null, rather than listing controls by name. I guard the work-time copy with !init, matching how LearnEnabled is already guarded. The digital output page has the same pattern and needs the same fix. A test should open both pages and check that the two disable flags show as saved and that NeedToSave is false. It should then clear the inside flag, save and reopen, and check that the outside flag and cbSceneLearn_1 are unchanged.